The column and table existence checks in DB_InfoBus, ChekCampo and ChekTable, return true even when the name does not exist. Mapping code therefore trusts fields and tables that are not there. Both checks should return true only when the BUS_SalvataggioDoc column or the named table really exists.

ChekCampo queries information_schema.COLUMNS for the BUS_SalvataggioDoc column, and ChekTable queries INFORMATION_SCHEMA.TABLES for the table. Each then returns true whenever the DataTable from TnetSql.ExecuteReader is not null. A query that matches nothing probably still yields a non-null, empty DataTable, so both methods say "exists" for any name. The null test alone cannot tell presence from absence. I add a check that the table has at least one row, and I keep the null guard in case ExecuteReader returns null on error. I considered switching to a scalar COUNT query, but that would change the call pattern for no real gain.

Callers that depended on the always-true answer may start taking the "missing" branch, so their handling still needs a look. A test should pin both outcomes: true for an existing column such as ar_codart and an existing table such as Utenti, and false for made-up names.